The test suites each carry their own private way of resetting and seeding the SQLite test database. The claims tests go further than the rest. They open the database file directly, replay the embedded schema script, and delete from a hard-coded list of tables. Other suites go through the framework's SQL helper on the Default connection string, and one suite keeps a parameterised helper of its own. I want a single shared way for tests to empty tables and run setup statements, so that every suite behaves the same and the plumbing lives in one place.

Today `ClaimsTests.Sql` pulls the embedded `.Sql.Schema.sql` resource out of the `Xiap.Framework.Utils.SqlUtils` assembly. It resolves the Default connection string's data source to a full path and opens a `SqliteConnection` on it. It then runs the schema, a `DELETE FROM` for each claims table and the caller's statements as one concatenated command. The underwriting tests do nearly the same thing another way. They loop over their tables and statements and call `SqlUtils.ExecuteReader` on the Default connection string. The GL extract tests keep a private parameterised `Sql(sql, values)` that binds `@p0`, `@p1` and so on as variants.

I want to move both shapes onto `TestStore`. One overload runs a single statement with positional parameters. The other takes a table list and statements, and empties the tables before running the rest. Each suite then keeps only its table list. Claims goes through `SqlUtils` like the others instead of raw Mono.Data.Sqlite. That drops its `System.Configuration`, `System.IO` and `Mono.Data.Sqlite` usings. The method also narrows from internal to private, which probably needs a check that nothing outside the class calls it.

The one real behaviour change is that claims no longer replays the schema script before deleting. This probably only works if the schema is already in place when the tests run, and that still needs a look. Statements now run one at a time rather than as a single batch. A claims test that relied on a multi-statement string may need splitting. The existing claims, underwriting and GL extract tests should still pass against the shared helper, and that is what pins this down.